When a child shape inside a group is rotated with the mouse, the pivot lookup assumes this control's owner is a TMyCAD. If the control is hosted on some other owner, that lookup fails. A grouped child should rotate about its root parent's centre whatever the control is hosted in.

During a mouse rotation, the pivot `rp` for a shape that `HasParentShape()` comes from the root parent's `GetCenterPointInZoom()`. Today the root is found by taking `TComponentHelper.get_Owner(this)`, casting it to `TMyCAD`, and calling `GetRootParentShape(oshape)` on that. The cast ties rotation to one kind of owner. Any other owner probably makes the cast throw, and a null owner fails as well. The control itself already offers `GetRootParentShape`, so the owner detour is not needed.

I'll call `this.GetRootParentShape(oshape)` instead and leave the rest alone: the unparented branch still uses `oshape`'s own centre, and the angle is still measured from the press point. I should check that the control's `GetRootParentShape` gives the same result as the owner's version did. A test should rotate a nested child while the control sits on a non-TMyCAD owner, and confirm that the pivot is the root parent's zoomed centre.